With debug enabled in the config, there is no way to see the debug console during play. Records only go to the log, and commands can't be typed in the game. Developers need an in-game console that can be toggled on and off. Separately, the "config missing" startup error hard-codes config.dat instead of naming the file actually being loaded.

Today Fwk holds the console only as an IConsole, and CConsole is a plain record keeper. Its isShowed always returns false, and nothing gives it a game object to draw from. The start path loads Config from the downloaded bytes and then goes straight on to the managers. Its error message still says "config.dat", although the name comes from configName. I'll make CConsole a CRelator so it can receive update and GUI callbacks. I'll add a method that creates its game object and turns those callbacks on. Fwk then types its field as CConsole and calls that method right after Config.load, once Config.isDebugEnabled() is true. It can't come earlier, because the debug flag isn't known before the config loads.

The error text will use configName. The toggle starts hidden, and isShowed also checks the debug flag. Release now goes through base.release(), so the old released flag is dropped. Whether anything still calls isReleased on the console needs a look. A test should check that with debug off the console never shows or creates a game object. With debug on, BackQuote should toggle it, and Run should clear the field and then execute the typed line.